In the OneDrive browse UI, a failed service call sometimes shows up as a confusing null-reference-style error instead of the real service error. This happens when fetching a drive (both for a file's drive root and for the user's own drive in the roots list) and when running searches over folders, documents, or both. The result's value is used even when the call failed. Users and maintainers should see the actual service failure, the same way other calls in this viewer already report it.

The viewer already follows a pattern of calling ThrowIfFailed on a client result before reading its Value. It does this for file_result and user_drive. The follow-up GetDriveAsync calls skip this check: drive_result.Value goes straight into a new OneDriveViewerItemDriveRoot. In the search branch, the three results of SearchAsync, SearchFoldersAsync and SearchDocumentsAsync are projected with result.Value.Select without any check. The existing comment says outright that a failed search only reaches the catch block if Value happens to be null. So the error the user sees is a secondary failure, not the service's message.

The simplest consistent fix is to apply the same ThrowIfFailed guard right after each of those five calls. It goes before the Value is touched, matching the code around it. In the search block the existing calls use this.Client, so I'll keep that style there. I'll also rewrite the misleading comment so it describes the checked behaviour. I don't want to add null checks on Value instead. That would still hide the real error and differ from how the rest of the class works. I'm assuming ThrowIfFailed throws an exception that carries the service error and that the surrounding catch turns it into what the user sees. That's probably the case, but I should check the catch handling in the search path to be sure it doesn't swallow the new exception differently.

Tests should use a client stub that returns a failed result from GetDriveAsync and from each search variant. They should assert that the service error is raised or reported, not a NullReferenceException. They should also confirm that successful results still produce the same items.